When a report detail page can't be attached to the prescription's patient report list, ParseRaporDetay quietly gives up. No error is recorded, and the RX object may be left half updated. The caller should still carry on as it does now. The failure should be written to the log with the row and the exception, so partial data can be traced.

ParseRaporDetay wraps all of its parsing in a try with an empty catch (Exception). When row comes in as -99, it looks for the slot by report number. If no entry in RX.HastaRaporListesi matches, row stays -99 and indexing the list throws. That exception, like any other one from the parsing or from ParseHelper.RaporTaniBaslangicVeBitisTarihBilgileriniGetir, disappears. Nothing tells us that RX is only partly filled in.

Letting the exception escape would change behaviour for every caller, and that probably needs a look before anyone relies on it. So I keep the catch and have it log instead. I name the exception and call log.Error with a message that includes the row and passes exc along, which keeps the stack trace. Because row is still -99 in the no-match case, the message will show -99 there. I also update the summary and the inline comment so they say "logged" rather than "swallowed". For the test, I attach a MemoryAppender to the "ParseHelper" logger, mark the repository as configured, and parse a page whose report number isn't in an empty report list. It should assert that an Error-level event with an exception object is recorded, then restore the logger state afterwards.